The technology screen has no test. Nothing checks that it shows every technology the game defines, or that it reflects the research the player has queued after a turn has been played. I want a regression test for both, so that changes to research ordering or the screen's data binding cannot quietly break what the player sees.

The GUI tests already drive real turns through the EconomyJobTests.Play helper and post player orders with PostAsThePlayer. I will reuse those rather than build a screen by hand, so the screen is read from a live game. On turn 0 I queue TechnologyShields and then TechnologyEngines with OrderQueueResearch and return. On the next turn I open the TechnologyScreen through Gui.GuiService.GetWindow<TechnologyScreen>(true). From it I record the size of TechnologyItemByGuiTechnology and the names in GuiTechnologiesQueue. I capture these into locals and assert after Play returns, so a failure reports cleanly and does not surface inside the callback.

For the listing, I compare against the TechnologyDefinition database count instead of a hard-coded number, so adding technologies does not break the test. For the queue, I expect only TechnologyEngines after a turn. The first queued item probably leaves the visible queue once a turn resolves, either as active research or completed, and this needs checking against the research code before I rely on it. Pinning that exact result shows the screen follows the empire's actual state, not just the orders that were sent.